Two bugs in the assemble window. Pressing twice on the same spot with the add tool creates a duplicate grid line and extra warp points. Warping a second time with the same corners gives a different picture, because the source cell gets altered along the way. Repeating either action should leave the result unchanged.

The duplicate check calls List.Contains with a freshly built PointF array. Arrays compare by reference, so that check never matches. A second press on the same column or row passes it and adds another entry to vertLine or horiLine. It also adds more crossings, which inflates warpPoints. I want to compare the two endpoints by value instead, with Any over the existing lines checking a[0] == start and a[1] == end. The start and end points are built the same way from rect and the mouse coordinate, so exact equality is enough. A test should press twice at one column and still see three vertical lines and six warp points.

For the warp, polyMat gets a SubMat of mCanvas.restore. A SubMat is a view that shares memory with restore. Anything written later through that header, or into restore itself, probably changes the "original" cell, so a second warp starts from altered pixels. Cloning the SubMat gives polyMat its own copy. The clone already taken for warpMat then follows from that. A test should warp twice with the same corners and expect a zero L1 norm between the two dst results.